When the configured database fails to load at startup, the editor opens with no project, no database and no parameter definitions. Anything that expects a project then breaks. The editor should open in the same state as when no database is configured: a Default project with an empty database.

At startup the constructor reads `mConfig.DatabaseFilename` and calls `ProjectFactory.Instance.CreateProject` inside a try. The catch block is empty, so any load failure is silently dropped. `mProject`, `mDatabase` and `mParamDefs` may then stay null, and the view managers get set up on top of that. The existing comment says exactly this. Later code that touches the project or its parameter definitions probably assumes they are non-null, so a bad configured path leaves a crippled window.

In the catch, if `mProject` is still null, I will call `CreateProject(string.Empty)`. That is probably the same path used when no database is configured, and it should give a Default project with an empty database. From it I pull `Database` and `ParamDefs`. I check `mProject` rather than resetting everything unconditionally, because the exception may be thrown after the project was already assigned. In that case I keep the loaded project.

This fallback sits outside the try, so if `CreateProject(string.Empty)` itself throws, the exception propagates. That seems acceptable, but it needs a look. I will update the comment to match the new behaviour.

A test should start with an unreadable database path and check that the project, the database and the parameter definitions are all non-null, and that the project matches the one created for an empty filename.